The alert dialog class, and several neighbouring files in the same app, spell out fully qualified names everywhere: ObreVia.Foundation helpers, WPF control and media types, and System.Windows.Application and Window. This makes the dialog construction and presentation code noisy and harder to scan than the rest of the codebase. Please bring these files in line with the short-name style, so the dialog reads cleanly. Behaviour must not change at all: layout, button wiring, accent styling, the answer hook, offscreen placement and activation should work exactly as they do now.

AlertDialog builds its whole UI in code. It attaches WindowFit, creates a two-column Grid holding the AppIcons.Logo image and a text panel, and adds a horizontal StackPanel of Buttons whose click handlers record the captured index and call WindowClosing.CloseSafely. Present checks MessageDialog.Answer first, then AppWindows.Offscreen, before Show and Activate. Nearly every one of these references is written out in full, as ObreVia.Foundation.X, System.Windows.Controls.X, System.Windows.Media.Color or System.Windows.Application. Nothing is functionally wrong. The cost is readability, and the same habit shows up in DirectApp, DirectSettings and InstallationSection, so I'm cleaning them together.

The fix is to drop the qualifiers and rely on imports. For AlertDialog that means ObreVia.Foundation, System.Windows, System.Windows.Controls and System.Windows.Media all have to be in scope, either as file-level usings or through global usings. I still need to look at how the project declares them. The same applies to ObreVia.Resources for Strings in the other files.

The real risk is ambiguity, because full qualification is often there for a reason. If the project enables Windows Forms or pulls in System.Drawing, then Image, Button, Color, Application and Orientation all have rival types. The short forms would then fail to compile or, worse, bind differently. So I have to check the project's UseWindowsForms setting and its implicit and global usings before trusting the short names. If a clash exists, the right move is a targeted using alias, not leaving the long form scattered around.

Inside a Window subclass, some short names bind to members rather than types. Window here names the type that AlertDialog itself derives from, so Present(Window? owner) stays the same type. Grid.SetColumn is a static call on the type, and Color.FromArgb resolves to the media Color as long as no Color property is inherited or imported ahead of it. In InstallationSection, Resources.Strings becomes Strings, which sidesteps any confusion with a Resources member. That class isn't a FrameworkElement, though, so this is probably about consistency more than a real conflict. I'll also leave ObreVia.Document.LinkOpener in DirectApp qualified unless that namespace is imported too.

Some things must stay exactly as they are. The index capture in the loop keeps each handler reporting its own button. The accent style still applies only when i equals defaultButton, i differs from cancel, and the AccentButtonStyle resource exists. The footer is still added before the grid so it docks at the bottom. Offscreen still sets manual placement at Left -20000, Top 0, and Activate runs only when Offscreen is false. Both Present and the reshow path gate Activate on that same flag. The DirectSettings properties remain pure pass-throughs to Preferences.Shared.

No new behaviour needs a test. The main guard is that the solution builds with no new ambiguity errors or warnings. Any existing dialog tests should still pass, and they should confirm a few things. With MessageDialog.Answer set, Present returns the hook's result without showing the window. With AppWindows.Offscreen on, the window opens at the offscreen position without activation. Clicking button i completes Choice with i. If no such test exists, a quick check of these three paths would confirm that the renamed references still bind to the intended types.